The gamble test is flaky after a level-up. The level-up dialog can appear a few frames after the spin that triggered it, so the test sometimes misses it and goes straight to the gamble while that dialog is still on its way. The test should reliably wait for and dismiss a level-up dialog whenever a spin produced a level-up.

Right now the test spins until a GambleTrigger appears. It then checks program.Dialog once, and only loops while the current dialog is a LevelUpDialog. The level-up dialog is loaded from its bundle and comes up some frames after the spin, so at the moment of that check it is often still null. The test then goes on to the gamble, and the dialog arrives over it while the deal is running, which stops the deal. Whatever the level-up's OK lets through can also show up late.

My fix is to track, inside the spin loop, whether any spin's result.Common.LevelUpEvent was non-null. The loop condition then waits with program.Until for a dialog to appear: up to 300 when a level-up happened, 0 otherwise. Spins with no level-up keep their old immediate check and pay no delay. I am not waiting unconditionally, because a spin with no level-up brings no level-up dialog, so that wait would burn the full timeout for nothing. Because Until is re-evaluated on each iteration, a follow-up dialog that appears late after OK also gets caught. The test should confirm the gamble deal completes when a level-up happens on the way to it.